When several cards are revealed in a row, each one should sit a little higher than the last, up to a maximum stack height. Today every revealed card jumps straight to that maximum height, so they don't stack. Later reveals can also land on the same spot as cards still showing after an earlier reveal clears.

The vertical offset for a reveal is `endPosOffset` times `totalNumberOfReveals`. It is then passed through `Mathf.Max` against `endPosOffset.y * maxCardsToStack`. That makes the stack limit a floor rather than a ceiling. With y = 0.1 and three prior reveals, 0.3 becomes 0.7, so every card gets the full height. Switching to `Mathf.Min` turns the limit into a cap. Early reveals get 0.1, 0.2 and so on, and later reveals stop at the limit. If `endPosOffset.y` were ever negative, `Min` would not bound the magnitude, so I still need to check how the offset is configured. I'll fix the explanatory comment's example at the same time.

The second problem is that `totalNumberOfReveals` is assigned from `currentNumberOfReveals`, a static count of live reveals. Once one reveal clears, the next reveal reuses a lower offset and can overlap a card that is still on screen. That contradicts the intent that the total only drops back when every reveal has cleared. Incrementing the total on its own fixes this. `Clear()` probably decrements the live count and resets the total at zero, but that still needs a look. A test should confirm three things. Offsets grow per reveal. They cap at `maxCardsToStack` steps. The total keeps rising after a partial clear and resets only after a full clear.